The level info panel and the money manager are cluttered with type casts that convert a value to the type it already has. Every text setter in the panel casts its int parameter to int before printing it. The energy setup carries a comment saying the refill timer and refill period are truncated toward zero, for example 90.9 seconds showing as 90. That comment misleads readers about how those values behave. I want these no-op conversions and the misleading note gone so the code says what it does. Every number on the panel and the money display must look exactly as it does now.

Each setter in LevelInfoPanel, from SetStartDeleteCoinAfterLevelXText through SetEnergyGiftAtFirstTime, takes an int and writes ((int)value).ToString() into its text field. Casting an int to int does nothing, so the output is just value.ToString() behind extra noise. The energy block also casts energy.EnergyRefillTimer and energy.EnergyRefillPeriod to int before passing them on. The comment there says this truncates fractional seconds, which only makes sense if those fields hold fractional values.

The whole problem is readability. A reader who sees a cast assumes it does something. Here it either does nothing or, in the energy case, suggests a rounding behaviour the panel probably never needs. Both receiving setters take an int, so the panel can only ever show whole numbers. I still need to check how EnergyRefillTimer and EnergyRefillPeriod are declared on the energy data type. If they are ints, or are being made ints alongside this work, then the casts and the truncation comment are stale. If they turn out to be floats, I can't just drop the casts: the call would stop compiling, because C# has no implicit float-to-int conversion. In that case the field types need a decision first.

I prefer dropping the casts to the other option the code suggests, which is widening the setters to take float and formatting there. The panel only ever shows integers, and every sibling setter already takes an int, so switching two of them to float would be inconsistent. It would also invite decimals to appear on screen. Keeping the int parameters and removing the conversions keeps the panel's behaviour identical. The compiler then enforces that nothing fractional reaches these fields silently.

The same cleanup applies in MoneyManager. Start and ChangeMoneyAmount cast GlobalVariables.GameData.UserMoneyAmount to float before using it. SetMoneyAmount and ChangeMoneyAmount work in floats, so the cast is redundant if UserMoneyAmount is already a float or converts to float implicitly. The declaration probably settles this, and I should look at it. If UserMoneyAmount were a double, dropping the cast would not compile, which is a loud failure and not a silent change. Integer types would convert implicitly exactly as the cast did. For the int setters, int.ToString() with and without the cast runs the same call, so culture formatting and negative values behave as before.

A test should fill the panel from a level and energy configuration with known integer values. It should check that each text field shows the same string it did before, including the refill timer and refill period fields. For money, it should check that the displayed amount after Start and after ChangeMoneyAmount matches the stored amount plus the change. Most of the real protection comes from the build itself, since any field that is not the expected type will fail to compile.